The EQ slot (game type 65) has no test that plays a spin through its real scene. Its only coverage is an isolated check of a pay line's blink animation, so nothing confirms that pressing spin sends the right bet to the server, deducts the stake from the player's money, and lands the reels on the symbols the server returns. We want one end-to-end test covering that path: enter the EQ scene, get a table and a started game, spin, and watch the result land.

Today EQ appears only in SlotMachineTestsA, which builds a lone EQPayLine and checks that it plays "05_blink" or "14_blink" and later destroys itself. That test never touches EQManager, the spin button or the server. The "EQSlot" scene also has no SceneMap entry, so Enter<EQManager>("EQSlot") cannot build it yet. Writing the scene test therefore needs a scene map first. That map must wire EQManager with its EQObjManager, the user manager and its seats, the sound player and its clip array, and an EQRillManager whose symbol prefabs carry ids and whose five SlotLineRoller reels sit two levels below it. I am following the pattern the pang board test in this file already uses rather than adding more isolated component checks, because the wiring between the manager, the server packets and the reels is what goes untested. With the whole EQ flow covered here, I am taking EQ out of SlotMachineTestsA and its header list.

The test plays in MPSC_SL65_TABLE_INFO_TAG with six empty 130-byte seats, puts the player in play with 1,000,000, then plays MPSC_SL65_START_GAME_TAG with a 1000 bet, 15 lines and action id 7. spinClick should then produce MPCS_SL65_SELECT_REQ with the bet 1000, spin mode 1, action id 7 and a paid-spin flag of 0. It should also leave g_lGameMoney at 1000000 minus 1000 times 15. Checking the exact request bytes pins down the field order.

Next I feed a MPSC_SL65_RESULT_INFO_TAG carrying 15 symbols and run frames for 5 seconds. One edge case matters here: the server's symbols are 1-based while the shown symbolId is the symbol less one. So each reel i must be isRollEnd and show symbols 3i through 3i+2, minus one, top to bottom.